The wheels screen breaks when the premium wheel list has an odd number of entries, and possibly also when a scene object tagged "wheel" has no wheel data. Opening the screen and selecting a wheel should still list every wheel in order and show its details without errors.

The wheel list builder walks the regular wheels. Every fourth slot, while iteratorPremium differs from player.AllPremiumWheels.Count, it inserts two premium wheels. That inner loop always runs twice. With an odd number of premium wheels, the second pass reads AllPremiumWheels[iteratorPremium] past the end and the screen build fails. The smallest fix is to also stop the inner loop once iteratorPremium reaches the count. That keeps the two-at-a-time layout and simply places a lone trailing premium wheel. I prefer this to padding the list or rewriting the interleaving. The outer check alone cannot catch this, because it is only tested before the pair starts.

The test removes one premium wheel and adds a bare GameObject tagged "wheel". Something probably looks wheels up by that tag, which still needs a look for null handling. It then reopens the screen and clicks the second slot. It should pin the full displayed order, the "[Saw shield]" text under RightWheel/Shield, and that the log contains no NullReferenceException.